Window and rail sizes are hard-coded as bare numbers in the shell. The rail width of 350 appears in more than one place, and the 800 × 360 default and 1280 × 720 large-screen sizes are literals in the route-sizing code. Changing a size means hunting down every copy, and the copies can drift apart. The layout dimensions should be defined in one shared place so they stay consistent.

In this constructor the shell sets FlyoutWidth to 350d. The rail-toggle logic elsewhere sets FlyoutWidth to 350 or 0, so the same magic number lives in two spots. The route-sizing method starts from width 800 and height 360. It bumps them to 1280 × 720 when the route contains "scope", "inspector", "troubleshoot" or the other large-screen names. Another project also hard-codes a header height of 32, and the language setting repeats its preference key string. The common cause is that none of these values has a single named home. I'll read them from a shared UiMode holder: RailWidth, WindowWidth/WindowHeight and ScopeWindowWidth/ScopeWindowHeight. The pinned/locked rail code will use the same RailWidth.

I'm keeping the route-matching conditions and the early-return group exactly as they are. Only the numbers become named, so behaviour should not change as long as the constants keep today's values. The flyout width here was a double and the rail code uses an int literal, so RailWidth has to convert cleanly to FlyoutWidth's type in both places. A test should check that the default route still gets 800 × 360 and a "troubleshoot" route gets 1280 × 720. It should also check that an open rail uses the same width as the initial flyout.